Running a DDE command currently looks successful even when it is not. If the server answers with a negative acknowledgement, or sends a terminate instead of an acknowledgement, the call simply returns and the caller believes the command ran. A WM_QUIT that arrives during the wait is consumed, so the application's own message loop never sees the quit request. The wait's timer also does not appear to be identified reliably. A failed or dropped command should raise a DdeException with a clear message, and a quit request should still reach the application.

The execute wait pumps messages with GetMessage and uses a window timer only to wake up so the timeout can be checked. It calls SetTimer with an event ID of zero and keeps the return value as timerId. For a timer attached to a window, that return value only signals success. It is not the ID of the timer. Any later KillTimer that passes timerId probably targets the wrong timer, and I still need to look at how the loop tears the timer down. I will pick a fixed ID of 1, pass it to SetTimer, and keep that value for cleanup. The return value is then used only to detect failure, which still throws the existing DdeException.

When a WM_DDE_ACK comes from HWndPeer, the loop currently breaks without reading it. The status word is never checked, and the packed lParam is never freed. I will unpack it with UnpackDDElParam, free it with FreeDDElParam, and throw if the DDEACK_ACK bit is clear, because a cleared bit means the server did not accept the command. That needs UnpackDDElParam, FreeDDElParam and PostQuitMessage declared in the Win32 wrappers. A peer WM_DDE_TERMINATE should still call CleanUp, but it should then throw instead of breaking, since the command's outcome is unknown.

When GetMessage returns zero, the WM_QUIT has already been removed from the queue. Breaking out silently loses it, so I will call PostQuitMessage with msg.wParam as the exit code before breaking. The wait still ends there, as before.

Tests should pin down four cases: a negative ACK throws, a peer terminate throws after cleanup, a positive ACK returns normally, and a quit posted during the wait ends the wait and is still in the queue afterwards.